Several spots in the LiveLinq code carry casts that do nothing: a source cast to an interface it already satisfies, a double cast through a lambda wrapper type, and null argument casts. They make the code noisy and harder to read. The wanted outcome is the same behaviour with the clutter gone.

In the column-satisfaction check, GetJoinSource returns an IPropertyProvider, and the code casts it to IFilterCheck before calling Accepts. If IPropertyProvider exposes Accepts, directly or by inheriting IFilterCheck, that cast does nothing and I can call Accepts straight on source. This needs a look at the interface declarations before I drop it. A hard cast would throw on a mismatch, so removing it must not change which overload binds. In the cached inverse getter, the result of Function.Invert() goes through Expressions.Lambda<Func<T, TSource>> before it is cast to Func<T, TSource>. Casting directly should be enough, as long as Invert's return type already converts to the delegate type.

The same cleanup touches other files: null arguments cast to Type[] in Expression.Call, and a LambdaExpression cast in the Lambda.InvertSubstitution call. Each removal is valid only if the compiler still picks the same overload, so the build is the first thing to check. Existing tests on join column filtering and on inverse caching, including a null inverse, should still pass unchanged.